Placing or taking down a weapon on the wall makes the game throw, because the dragon's hooks for adding and removing wall weapons are still stubs that throw "Issue 6". The dragon needs to keep track of which placed weapons its fire and frost can land on.

Right now AddWeaponOnWall and RemoveWeaponOnWall on Dragon are static and just throw NotImplementedException. Any placement or removal that calls them breaks. They are static, so the registry has to be shared across all dragons. The simplest fit is a static list of the weapons' particle collider GameObjects. Add appends to it and Remove drops the entry. I still need to check whether the particle setup later reads this list so the fire and frost collide with those objects. That wiring may be in code I haven't looked at yet.

Edge cases: removing an object that was never added is harmless with List.Remove, which just returns false. Adding the same object twice leaves duplicates, and a single remove won't clear both. Also, because the list is static, it survives scene reloads unless it is cleared. A test should check that adding and then removing leaves the dragon without that collider, and that neither call throws.